The xfi:unit-denominator extension function gives the wrong result for a unit that has no divide element. It returns the unit's first measure, as if that measure were a numerator. A simple unit has no denominator, so the function should return an empty sequence. Formula assertions that test for a denominator currently get a misleading answer.

Right now UnitDenominatorXfiCall.Call first looks for a direct xbrli:measure child of the unit. If it finds one, it returns that measure, and the comment says this deliberately mirrors unit-numerator. That is wrong for a denominator: a unit made of plain measures has nothing in its denominator. Only when no direct measure exists does the code go on to the divide branch. The fix is to keep that early check, since it is a cheap way to tell a simple unit from a divided one, and return EmptyEnumerator<XdmItem>.INSTANCE when it matches. I also initialise item to null rather than new XdmNode(). The placeholder node was never a meaningful value, and whatever the rest of the method does with item still needs a look.

The divide path and the case of an empty arguments[0] should stay as they are. I need to check how the end of the method handles a null item, in case it is enumerated without a guard. Tests should pin down three cases: a simple unit such as xbrli:pure returns an empty sequence, a divided unit still returns its unitDenominator measures, and unit-numerator is unaffected.